Two stock query views in this form break or show wrong output. When a package is made over several days or batches, the summary query returns more than one row for the same warehouse, package barcode and shelf. Building the master-detail grid then throws, and the user sees an error instead of results. Both views also show a footer under the count column that reads only "合计：" with no number. I want both queries to load and show their detail levels whatever the production history. I also want the footer to show the actual count, so users can see how many rows they are looking at.

The first view links dt1 to dt2 through the relation "明细" on warehouse, package barcode and shelf. The second view links dt2 to dt3 through "详情". Both call ds.Relations.Add with only a name and the two column arrays. That overload creates constraints by default: a unique constraint on the parent columns and a foreign key on the child columns. The existing comment only warns about orphan dt2 rows. The real failure is on the parent side. A package made over several days gets one dt1 row per day, so the parent keys are not unique and Add throws before the grid is ever bound. The "详情" relation fails the same way when a package spans several days or batches in dt2. The orphan case also still applies, and it would throw too.

I'll pass false for createConstraints on both relations. Another option is to collapse the duplicates in the SQL so each package has one parent row, but that would merge per-day or per-batch lines that the view seems meant to show. The DataSet is only a display source here, so nothing needs the constraints. Without them, a child row with no matching parent simply does not appear under any parent, which fits the "no outer barcode, no detail rows" note already in the code. Each duplicate parent row will probably list all children that share its key. That means a multi-day package shows its details under every day row, which I think is acceptable. The comments should give this reason and drop the claim that Add throws.

The footer format "{合计：}" has no {0} placeholder, so the count never appears. Both the 包装类型 and 批号 count summaries need "合计：{0}". The comment that describes the old label-only behaviour has to go. The other summary lines use the column aliases from the SQL, and they stay as they are.

A test should load a package whose rows span two days for the first view, and two batches for the second. It should check that no exception is thrown, that the relation builds, and that the child rows appear under the parent. It should also check that the count footer text includes the number. The first view should also be tried with a dt2 row that has no parent, to confirm the view still loads.